In the URLTossLauncherW launcher code that finds the browser window, brings it forward and reorders it against the viewer, a local variable is misspelled as "forgroundWindow". The typo makes the code harder to read and to search for. The variable should be spelled correctly everywhere it is used, and behaviour must not change.

The code declares a local IntPtr named forgroundWindow. A loop of up to 100 iterations fills it from GetForegroundWindow, resolves the owning process through GetWindowThreadProcessId and Process.GetProcessById, and checks whether that process name matches strBrowser, waiting 300 ms with Thread.Join between tries. The handle is then passed to SetWindowPos twice. The first call uses it as the window to position. The second uses it as the insert-after handle when placing instance.MainWindowHandle with IgnoreMove and IgnoreResize. Nothing is wrong in the logic. Only the name is misspelled, which hurts readability and means a search for "foreground" misses it.

I'm doing a plain rename to foregroundWindow at the declaration, the assignment, the GetWindowThreadProcessId argument and both SetWindowPos calls. I'm not restructuring the loop. Because the variable is local, no other file should depend on it. I still need to check that no other identifier in this method or class already uses the name foregroundWindow, since that would cause shadowing or a conflict. No new test is needed beyond confirming the project still compiles and the window ordering still works.